The user-lookup check in the authentication code keeps its query in a local named `ssU`, and the name tells a reader nothing. The same kind of cleanup is under way across the data-access code. I want this local to have a descriptive name that says it holds the active users matching the given user name. Behaviour must not change.

Right now the method builds an IQueryable<Seguridad_Usuarios> over active users whose UserName equals the argument. It does this inside a using block around MarketEntities, with CommandTimeout set to 1800. It then materializes the query with ToList().Count > 0 before the context is disposed. The only problem is the name `ssU`. It reads like an abbreviation of the entity set and hides what the variable holds. I'll rename it to `usuarios`, which fits the Spanish naming already used in this code (retorno, Activo) and matches the descriptive renames going into the other data-access files.

This is a pure rename of a local, so nothing outside the method has to change. I'll keep the query's place inside the using block, because moving the ToList call out would run it against a disposed context. I'll also leave Count > 0 as it is instead of swapping it for Any(). The task is a rename, not a query change. An existing test of the lookup, if there is one, should still show true for an active matching user and false for an inactive or missing one.